The MiForms property classes, across many files in the TalroVel.MiForms namespace, declare colour fields and properties with the bare name Color. Something else named Color is probably becoming visible in that namespace. Once it is, those declarations become ambiguous or bind to the wrong type, and the build breaks or behaves wrongly. Every colour member (highlight colours, back and fore colours, ink, render, grid row and header colours) should clearly mean the System.Drawing colour type again. Public signatures and default values should stay as they are, so designers and callers keep working.

Today these classes declare fields such as _BackColor, _ForeColor, _InkColor and _RenderColor, and properties such as HighlightColor, HighlightRectangleColor, BackColor, ForeColor, InkColor and RenderColor, all as plain Color. They rely on a using directive to resolve that name to System.Drawing.Color. Defaults come from SystemColors.Window, SystemColors.WindowText, Color.Black and Color.FromArgb. Once a second Color can be seen in TalroVel.MiForms, the short name no longer reliably means the drawing type. Overrides of the virtual HighlightColor and HighlightRectangleColor would then stop matching their base declaration.

I could add a using alias at the top of each file. Instead I will write System.Drawing.Color in full at every declaration and at static member access such as System.Drawing.Color.Black. This leaves no room for misreading and does not depend on per-file usings. The base's protected _HighlightColor and _HighlightRectangleColor fields and the virtual properties have to change along with every override, or the signatures will not line up. SystemColors stays short, since only Color clashes. I will not change any defaults or setter logic: the Font defaults, the ink width of 53, and the property-change events all stay as they are.

Other files, such as the grid and column properties and the render settings, need the same treatment. I still need to search the whole project for bare Color, including in method bodies and parameters. A test should check that the project compiles, that overrides still override, and that default values like HighlightColor's ARGB 64,255,255,0 and BackColor's SystemColors.Window are unchanged.